The ocean wave script is hard to read in several places, and I want it cleaned up without changing how the ocean behaves. The instantiated wave effects use meaningless names. The helper that loads prefabs from Resources calls its result a shader. A Vector3 is named as if it were a string. A comment points at a hard-coded line number that no longer means anything. The mesh-building code is full of casts that add noise. The wave mesh, the particle effects and the startup positioning must come out exactly as they do today.

The script does a few setup jobs that this cleanup touches. It creates the wave particle effects, parks the ocean at y = -1000 until the OB state ends, computes an interpolated offset value, and builds the LOD mesh for the tiles. In the else branch it instantiates WaveTopEffect_2 and WaveDownEffect_2 into locals named ff2 and ff1. It parents each one to m_transform and takes the particles list from its ParticleManager. The names say nothing, and ff2 is created before ff1, which makes the numbering look backwards. I'll rename them after what they hold: the top effect and the down effect.

readProfeb loads a GameObject with Resources.Load and stores it in shaderTemp, but what it loads is a prefab, not a shader. The startup code copies oceanStartPos into tempStr, sets y to -1000 and assigns it to the position, so the name is misleading there too. A rename fixes both and changes no behavior. The explicit (GameObject) cast around Instantiate can go as well, since passing a GameObject prefab to Instantiate already returns a GameObject. I'll leave the readProfeb name and its HeadName parameter alone, because other code may call it and renaming it would spread the change past this file.

The comment above the allocation of vertices says "Line 657 then makes vertices the same array as t_vertices". That number will drift any time the file is edited, and it may already be wrong. The aliasing probably happens in updateWave, so I'll name that method, but it still needs a quick look to confirm. In the offset-interpolation method, the getFloat local exists only to be returned, so returning the Mathf.Lerp result directly reads better.

The mesh code has the most noise. Every use of height and width is wrapped in (int), and every triangle index expression is cast to int even though it is already integer arithmetic. Dropping these casts is only safe if height and width really are int fields. If either one were a float, removing the cast would change the integer division into float division, and the array sizes would not even compile. So I need to check their declarations before making this change. The evaluation order of the LODtriangles size expression stays the same: the cast bound tighter than the division, so removing it leaves the chain of multiplies and divides in the same left-to-right order. I'll keep LODskip and the loops, including the one over g_height, exactly as they are. Making them consistent is a separate question.

I considered doing more, such as merging the two effect-spawning blocks into a helper, or simplifying the LOD math now that LODskip is fixed at 1. I'm choosing not to. The goal here is pure readability with zero behavior risk. A helper would change structure and make the change harder to review, and LODskip is clearly set up so it can be varied later.

To check the change, the generated mesh should be compared before and after. With LODskip 1 the comment in the file gives 65 * 65 = 4225 vertices and 64 * 64 * 6 = 24576 indices. A test should assert those counts. It should also assert that the first cell's six indices follow the stated pattern of two triangles sharing the edge from (y+1, x) to (y, x+1). Beyond that, both effect objects should still be parented under m_transform with their particle lists assigned, and the ocean should still start at y = -1000.